Level 352 does not start the way it was designed. It should open with two pearl balls, then two blue, then two purple, with random balls after that. In play, the purple pair never appears because those slots get random balls. The level also seems to lose the special balls that other levels get further down the path. Level 352 should keep its full six-ball opening and handle special balls the same way ordinary fixed-opening levels do.

Right now level 352's opening sits in the second `switch (currentLevel)`. The comment on that switch says it runs after every overlay and overrides special balls at fixed indices. The case writes pearl, pearl, blue, blue, purple, purple into indices 0 to 5. Its loop then starts at `i = 4` and calls `GetRandomBallForPath` for every index up to `numberOfBallsInCurrentLevel`. So indices 4 and 5 are overwritten right away, and the purple pair is lost. Because this happens after the overlays, the same loop also rewrites the whole rest of the path and probably wipes out any special balls placed there.

Changing the loop to start at 6 would keep the purple pair, but the case would still be in the wrong switch. The rest of the path would still be regenerated after the overlays. The earlier switch is where normal openings like case 8 live: a fixed prefix followed by a random fill. I'll move case 352 into that switch, next to the other cases, and start the fill at 6 so it matches the six fixed balls. Overlays should then apply on top, as they do for the other levels there. I still need to check that the overlays really run between the two switches and that nothing else adds a 352 case.

A test for level 352 should check three things. Indices 0 to 5 are exactly pearl, pearl, blue, blue, purple, purple. Every index from 6 to the ball count is filled. Special balls from the overlays survive beyond the opening. Case 410 in the later switch should behave as before.